JVM startup in JavaVM has several small correctness and resource problems. The path added to the environment for the java binary is the executable file rather than its folder. The process used to query the Java version is never disposed. When JNI_CreateJavaVM fails, the marshalled option strings are leaked because the throw happens before they are freed. Tidy these up so startup is correct and leaks nothing.

Initialization calls AddEnvironmentPath three times: with JavaHome, with PathToJavaExecutable, and with PathToJvmLibraryDir. The second one passes the executable file itself. A file path is useless as a search directory, so I pass Path.GetDirectoryName of it instead. The value comes from ResolvePathToJava and is probably always a full file path, so I use the null-forgiving operator. GetJavaVersion creates a Process and never disposes it. A using declaration releases its handle when the method returns.

In the create-VM routine, ThrowOnError is called directly on the JNI_CreateJavaVM result. The loop that calls Marshal.FreeHGlobal on each pointer only runs when creation succeeds, so a failed start leaks every option string. I could wrap the call in try/finally. The smaller fix is to keep the result in a local, free the pointers unconditionally, and then call result.ThrowOnError(). That keeps the same exception and frees the memory on both paths. Tests for these paths are awkward: they would need a JVM that fails to start, or an inspection of the environment PATH. Checking that the java executable's directory ends up on PATH is the most practical one to pin down.